When the "Essência por moeda" setting in the Oferenda section changes while an offering batch is open, the marked slot badges and the batch summary keep showing the old price. They should reprice right away. An invalid value should show an error and leave the current price untouched.

Today the inventory cell skips redrawing when its state and item are unchanged and the badge text is non-empty. It checks `!marcado || valor.text.Length > 0`. So once a marked item's badge has "+80", changing `Plugin.EssenciaPorMoeda` through the config leaves it stale. The value is only written inside the `if (marcado)` branch. I'll compute the expected text up front: "+" plus the formatted `Oferenda.ValorDe(item)` when marked, empty otherwise. The early return then compares `valor.text` to that text, and the cell assigns it on every redraw. The price is the only thing that varies independently of the item, so comparing the text is cheaper than hooking config change events. Assigning it unconditionally also clears a stale badge when an item gets unmarked.

The test drives the game through the text front end. It gives 2 Ruby, marks them, and sets the rate to 4. Then it expects the cell to read "+160" and the footer "1 marked · 160 Essence". It sends "abc" next, expecting an `error:` and no change, with the value still 4. The summary line probably needs its own check that it recomputes.